In the live-view method that opens a terminal's live page, the local holding the matched terminal is named `tm`, which is cryptic and clashes with the naming used elsewhere. Rename it to something descriptive so the selection-then-show logic reads clearly. Behaviour must not change.

Right now the code looks up the terminal in `MultiLivePageViewModel.Terminals` whose `CurrentTerminalInfo.Id` equals `terminalId` and stores it in `tm`. If it is found, it sets `IsSelected` to true, which sends the live request. It then shows the page through `_uiManager.ShowPageAsync<ITerminalVideoPageViewModel>` only if the terminal is non-null and still selected. The name `tm` tells a reader nothing, and in a block that depends on a side effect of a property setter, clarity matters. I'll rename it to `terminalViewModel` to match its type, `TerminalViewModel`.

This is a pure rename inside one method, so the null check, the second `IsSelected` check after the setter (which covers a refused request), and the show call all stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed. If there is an existing test that a refused live request leaves the page hidden, it should still pass unchanged.